When I type an upper or lower range temperature, the box rewrites my entry rounded to a whole number in the display unit. A value like 273.15 comes back as 273, and the reference box copies that rounded text. The displayed value should keep up to three decimals, with no trailing zeros.

When the upper range is committed, the handler parses TextBoxRangeUpper, converts the value to kelvin and stores it in rangeUpper at full precision. It then writes the value back into the textbox in the display unit, passing it through decimal.Round with no digits argument, which rounds to a whole number. If TextBoxReferenceHigh is empty, it copies that rounded text. So the user sees, and the reference field inherits, a value coarser than what is stored. Fractional inputs, or values that pick up decimals in a unit conversion, look wrong even though rangeUpper is fine.

I'll round to three decimals and format with "0.###". That way whole numbers still display without a trailing ".000", and only the significant decimals show. Convert.ToString would print whatever trailing zeros the rounded decimal's scale still carries. The lower-range handler in the other form does the same write-back, so it needs the identical change. Tests should check that 273.15 stays 273.15, that 300 stays 300, and that a value with more than three decimals is rounded to three.